In the extension methods, the helper that builds a bisector direction from two points uses unclear pinyin-style local names (yixian1, yixian2, yixian3) for its lines. Readers cannot tell which line is which. The names should say what each line is, and the behaviour should stay exactly as it is.

The method builds a line from p1 to p2 and takes its evaluated point, interPoint, to get firstbxVector. It then makes two lines from the origin, one to p1 and one to p2, and measures the angle between them. It copies the first line, rotates the copy by half that angle about the Z axis, and takes its direction as twobxVector, which it compares with firstbxVector. The names yixian1 to yixian3 hide all of this, so I rename them to p1Line, p2Line and rotatedLine. Those names state what each line is, and the existing comment about the rotation now reads naturally.

This is only a rename. The calls to GetAngle, Copy, Rotation and Direction, the angle / 2 argument, the 0.01 tolerance and the firstbx/twobx names stay as they are, so no behaviour changes. Other extension files get the same kind of cleanup (upperLeft/lowerRight, matched, isEqual). I only need to confirm that nothing else in this method still refers to the old names. A test should pin down that the returned vector is unchanged for a few point pairs.